The space ship mini-game in the part L1U01B02P05 can only be tested for the losing path today. Its test fakes the ship hitting a coin by calling the trigger handler directly, because the game's command driver cannot make two objects touch or tap on an object. The winning path is not covered at all: starting the flight, catching the three asked-for fruits and sending the right answer. The command driver should be able to make objects touch and to tap an object, so that both paths can be tested the way a player would play them.

Right now SpaceShipSendsAWrongAnswerWhenTheTimeRunsOut finds the Coin under Track and calls SendMessage("OnTriggerEnter2D") on it with the Ship's Collider2D. Its summary even says there is no physics engine and that the test makes the touch itself. That calls the handler by name and bypasses everything Game.Do offers. It also can't carry over to a winning test. There I need to start the flight with a tap and then catch fruits one by one as each row shows them, so hand-written SendMessage calls would spread through every test. I would rather have the command driver grow two verbs, "touch A B" and "mouse A", and make the tests speak only through Game.Do.

With the touch going through a command, the coin test does "touch Ship Coin" and then "wait 0.1" before it checks that textScore reads "2". The contact probably resolves over a frame or more rather than at once, so I give it that short wait. The rest of that test stays as it is: the result stays empty and onEnding stays hidden until the time runs out, then there is a zero point and the part moves on to the car. The command handling lives elsewhere, and I still need to check how it finds objects by name, probably under the active scene. Bare names like Ship and Item0 have to reach the right children.

The new test waits for GamePlay and runs two seconds. It taps the ship with "mouse Ship" and relies on that tap landing right of the screen's middle, which the game treats as starting the flight. Then for Item0, Item2 and Item1 in that order it waits up to 10 seconds for the fruit to become active and touches it. Waiting on activeSelf pins down that each row shows the fruit asked for at that moment. At the end, Step(5110) must get exactly one result and 100 points.